In the LobAllocation grid layout, the Expense Ledger Plan key column never appears, even though it is editable and has an "Expense Ledger Plan #" header set up. The Lob Allocation column also shows its raw property name instead of the intended "Lob Allocation" header. Users should see the Expense Ledger Plan key column with its label, the navigation property should stay hidden, and Lob Allocation should show its proper header.

In the "LobAllocation" layout branch, every field except LobAllocationKey is made editable. Fields are collapsed when their name contains "Meta", "Audit", "ExpenseLedgerPlan", "IsDirty" or "Error". The substring test on "ExpenseLedgerPlan" catches both the navigation property and ExpenseLedgerPlanKey, so the key column is hidden. The label and auto width set for it later in the switch are never visible. I'll change that one check to an exact comparison, field.Name == "ExpenseLedgerPlan". That hides only the navigation property. The other substring checks stay as they are, because widening or narrowing them is beyond this fix. I'll also rewrite the comments, which currently describe the key as hidden.

The second problem is in the label switch. Its "LobAllocation" case can never match a column here, because a C# member can't have the same name as its class. The property is therefore probably exposed as LobAllocation1, which I still need to confirm on the entity type. I'll change the case to "LobAllocation1" so it gets the "Lob Allocation" label and auto width. A test should build this layout and check three things. ExpenseLedgerPlanKey is visible and editable, with its label. ExpenseLedgerPlan is collapsed. LobAllocation1 carries the "Lob Allocation" header.